The section-outline validation and wall/opening overlap code is hard to read because its locals have meaningless names. The two results of the bounding-box check and the degeneracy check are called res1 and res2, in both the single-mesh and union-mesh paths. The single opening mesh is called openingMesh1 even though there is no second one. I want these variables to have names that say what they hold, so the rejection conditions read plainly. Behaviour must stay exactly the same.

In both outline paths the code first checks whether the polygon fits the mesh's bounding box within 0.001. That check is VerifySection2DBBox against mesh in one path and against unionMesh in the other. Only if the polygon fits does it ask Utility.IsPolygonDegenerated. The outline is then rejected when it doesn't fit or when it is degenerate. The comment above the first block already says this, but the condition `!res1 || res2` doesn't. The reader has to map res1 to "fits the box" and res2 to "is degenerate" by hand. In the overlap routine, openingMesh1 is the one mesh taken from meshes[0] after the Count check, and then handed to GetWallOpeningOverlap. The trailing 1 suggests a second mesh that never appears.

I'm going with pure renames: fitsBox, isDegenerate and openingMesh. Keeping the short-circuit ternary as is preserves the exact evaluation order. IsPolygonDegenerated is still only called when the box check passes, and a non-fitting polygon still leaves isDegenerate false. I'm not folding the two checks into one boolean expression or extracting a helper for the duplicated block. That would change structure in a rename-only pass. Keeping it to renames keeps the review trivial.

Each rename stays inside its own block, so the two fitsBox declarations in the two paths don't collide, just as res1 didn't. Nothing outside these locals needs to change. No test should see a difference. The cases that would give enough coverage are a degenerate outline, an outline outside the bounding box, and a wall with an opening whose mesh count isn't one.